The "Main" scene's prompts have no tests: the terms overlay, notifications, and the ask-to-save-on-quit prompt. These need coverage through the player process. A test must be able to confirm that choosing to exit without saving really ends the player and leaves the project file as it was.

The Player helper inside MainSceneScreensTests runs the player on "Main" as a process. It takes console lines through Send, exposes Output, and waits on hierarchy text with Tree. It is a private nested class, so a new test class for prompts cannot reuse it. It also has no way to wait for the process to end. I'd rather reuse it than copy the process handling, so I'll make it internal. The new class can then alias it and keep the tests in the same assembly.

For quitting, I'll add Quits, which returns process.WaitForExit(60000). A bool suits an Assert.True that passes Output as the message, so a hang shows what the player printed. The quit test should pin two things: the player exits after exitWithoutSavingButton is clicked, and the project's bytes match what was written before the change was made.